When forward-chaining inference reaches a dead end, it cannot back out and try an alternative. Suppose one rule's conclusion leads nowhere but a sibling rule would have set a value that reaches the goal. After the step is rolled back, the first rule still counts as already executed, so the search stays stuck. Rollback should also undo the fact that a rule fired. The conflict set can then be rebuilt correctly and the run can reach the goal through the other branch.

Today a rule stores a plain isExecuted flag. It is set to true after the condition is evaluated and cleared only by InitializationStatement and Reset. Variable changes made during an inference step are recorded in that step's Transactions and undone on rollback, but this flag sits outside that machinery. After a dead end and rollback, the rule that led there keeps its flag. The conflict set then no longer reflects the restored state. The sibling rule's predicate does see the rolled-back Code, but the executed bookkeeping does not follow.

Rather than hooking every rollback path to reset flags by hand, I'll tie the mark to the step itself. When the rule evaluates, it adds a Transactions.FakeTransaction to Environment.CurrentStep.Transactions and keeps a reference to it. isExecuted becomes a computed property: it is true while the mark exists and is not IsCommited. I'm relying on rollback of that transaction setting IsCommited. That meaning is inverted from what the name suggests, so FakeTransaction's semantics still need a look to confirm it. If CurrentStep is null, for example outside a step, no mark is recorded and the rule will not count as executed. That is a behaviour change worth checking. Reset and InitializationStatement just drop the mark. A test should set up two rules writing Code, with only the second one leading to the goal. With single threading for a stable order, the test should assert success, Code equal to 2, and a DeadEnd warning in the history.